The mail service never runs the digesting component, so digests are never produced while the service is up. The service should start digesting alongside its other background workers, such as the DMARC reporter. It should write digest messages to the service log and stop cleanly when the service shuts down.

Today the service start path creates the IMAP and delivery servers and starts the DMARC reporter's timer. The shutdown path stops that timer and nulls the reporter. Nothing in either path brings up Galranex.Digesting.DigestingMonitor, so the digesting work simply never happens inside the service. I'll keep a field for the monitor next to dmarcReporter. I'll create it from serverSettings at the end of the startup region and start it there. Its OnAddToLog callback routes into LogCommands through MakeDigestMessage, so its output lands in the same log as everything else. MakeDigestMessage probably needs to exist or be checked in this class.

On shutdown I'll call Stop with a null-conditional, because startup may have failed before the monitor was created. It needs a look whether Start and Stop are tolerant of repeated service restarts, and whether the constructor can throw. A test should show the monitor starts with the service and stops without error, including when it was never created.